Page identifiers are spread across several unrelated enums and constant holders: UIPagePath, UIPageID, UIConfig, UIPageIds, UIPageData.UIPageID and PAGE_ID. The same page can be named differently depending on who opens it. UIManager's popup and dialog helpers use one naming scheme, while the pages themselves register under others. That makes it hard to tell which ID a page actually has, and easy for a lookup to quietly miss. I want every page ID referenced from one place with consistent names. Opening pages and dialogs, and finding the topmost dialog, must keep working as they do now.

Right now UIManager's helpers all go through UIPagePath. The popup coroutines use EUPP_PopupGetPage, UIDaLmCardPopupPage, UIQuickBattlePopupGetPage and EUPP_BulletPageSkipBattleGet. MessageDialog, MessageErrorDialog, MessageMostTopDialog and MessageItemDialog use EUPP_AlertMsgDialogPage, EUPP_CancelAndOkMsgDialogPage, EUPP_ItemMsgDialogPage and EUPP_OperateGemDialogPage. Each call casts the enum to int and hands it to OpenPage or OpenDialog. Meanwhile the page classes set their own PageID in Creator() from whichever holder their author picked. UIGemListPage uses UIConfig, UIBookPage uses UIPageIds, and UIFellowAttrPage uses UIPageID. Nothing ties these holders together, so the only guarantee that a caller and a page agree is that two separately maintained numbers happen to match.

The fix is to move everything onto a single UIPageIDs holder with PAGE_ID_-style names and update both sides together: the Creator() assignments and the OpenPage/OpenDialog call sites. In this file that means the popup coroutines map to PAGE_ID_POPUPGET, PAGE_ID_DalmCardPopupGetPage, PAGE_ID_QUICK_BATTLE_POPUPGET and PAGE_ID_SKIP_BATTLE_GET. The dialogs map to PAGE_ID_DIALOG_OK, PAGE_ID_DIALOG_OKCANCEL, PAGE_ID_DIALOG_ITEM_OK and PAGE_ID_CONFIRM_CONSUME_GEM. I am keeping the (int) casts and the surrounding JSONObject parameters, callbacks and MostTop/UnderGuide flags exactly as they are. Only the identifier source changes. A couple of the new names break the pattern, such as PAGE_ID_DalmCardPopupGetPage and PID_FELLOW_GET, which UIBookPage and UIAdventurePopGetPage use. I will reference them as they are defined rather than rename them in the same pass.

I considered two lighter options and rejected both. One was to leave UIPagePath in UIManager and have it alias the other holders. The other was to add a translation table between the schemes. Either one keeps several names per page alive, and that is the problem I am trying to remove. Someone adding a page would still have to guess which holder counts. Swapping the references outright is more churn, but afterwards grepping one name finds every opener and the page itself.

The part I need to be careful with is the scan near the end of the file. It walks pages from the top and checks whether curPage.PageID equals the alert or the ok/cancel dialog ID, then casts to UIDialogPage and reads MostTop. That comparison only works if the dialog pages assign the same constants in their Creator(). If the dialog classes still set PageID from an old holder with a different numeric value, the check fails silently and no MostTop dialog is ever found. The cast is another risk: if some other page ended up sharing one of those IDs, "as UIDialogPage" would give null and m.MostTop would throw. So I need to check that the alert and ok/cancel dialog Creators move over together, and that the new values are unique.

Other places need to change in step. Every page whose ID these helpers open has to register under the same UIPageIDs entry. Anything else, including Lua-side code, that still refers to UIPagePath or the other holders by name or raw number probably needs a look too. There is a related cleanup in UIDailyActivityPage, which was passing PAGE_ID.UI_GUILD_COPY to CheckFunction and FunctionSpecUnLockDes. That is really a function gate rather than a page, and it moves to FunctionID.GuildCopy.

For tests, I want each helper (the popup coroutines, the MessageDialog overloads, MessageItemDialog, the gem confirm dialog) to open a page whose PageID matches the constant the target page registers. I also want the MostTop lookup to return the dialog when the top alert or ok/cancel dialog is MostTop, and to return null when the first such dialog from the top is not MostTop, even if a lower one is. Finally, no two UIPageIDs entries should share a value.